The card-function code uses vague local names: `res` for a freshly created CardFunction, `d` and `item` for serialized function data, `newItem` for a cloned card. The tuple loop also unpacks `Item1`/`Item2` by hand. This makes the code harder to read and review. I want clearer, consistent names throughout, with behavior exactly unchanged: same parsing, same errors, same save/load and clone results.

In the factory method, the code resolves the CardFunction type by name and creates it with Activator.CreateInstance, storing the result in `res`. It then loops over `paramData`, reading `item.Item1` and `item.Item2` into `fieldName` and `fieldValueStr`. For each pair it finds the field by reflection and sets an int, a float parsed with InvariantCulture, or a trimmed string. Any other field type throws. I'll rename `res` to `fn` so it reads as the function being built, and deconstruct the tuple directly in the foreach header. That drops the two extra assignments. It assumes `paramData` yields value tuples that support deconstruction, which I should confirm against how it's declared. The error messages, binding flags and parse calls all stay identical.

In the card file I'll apply the same naming. Save and Load use `fnData` for the JSON entry, and Load uses `fn` for the instance, replacing `d`, which was used for both in different places. Clone uses `copy` in place of `newItem`. Nothing here changes control flow. The useful check is that existing tests still pass: round-tripping a card through Save/Load keeps its Functions, Clone copies every field it copied before, and creating a function with int, float and string parameters sets the same values.